The check that the event dialog (CM00900) opened by 新規 right after a 修正 comes up empty, instead of still holding the edited event, should sit with the other event-dialog tests on TAIKAINO 8595 and use their shared setup, not the result-page leaving tests.

The leaving-and-reopening test class currently mixes two concerns. One is leaving a result page by the header's メニュー button, keyed on 9675. The other is a dialog opened again after 修正, keyed on 8595. For these it registers page assemblies through reflection and passes around its own connection. I am cutting that class down to the メニュー case, with Lock opening its own connection. The reopen check therefore needs a new home. This test file already has Open, Select, Tab, WithDialog, In and Events, so it can express the check in a few lines with no page catalog tricks.

The steps are: select 男子試験100m in kyogiDataGridView, confirm the 修正 dialog with buttonOk, then open 新規 and read the dialog's state before cancelling. A dialog that wrongly keeps edit-mode state would probably show the old name in competitionName, and possibly leave itemNameCombo disabled. So the test asserts an empty name with the combo enabled. It also asserts that Events(8595) still counts three, which shows that neither the confirmed edit nor the cancelled new dialog added a row.